The effect getter on ConditionEquippableItemEffect returns a bare EquippableItemEffect, whatever the stored object's runtime subclass is. The getter should return an object of that real type, so callers can cast it or type-check it.

The effect getter reads the native pointer at the field offset of NativeFieldInfoPtr_effect. A zero pointer maps to null. Any other pointer is wrapped with new EquippableItemEffect(fieldValue). The comment above it already says the result is a plain EquippableItemEffect whatever the runtime subclass is. That is the problem: a type check or downcast on the result fails even when the native object is a more specific effect. Calling the constructor directly can only ever produce the static field type. I'll switch to IL2CPP.Il2CppObjectPtrToIl2CppObject<EquippableItemEffect>, which probably resolves the object's actual class before building the wrapper. That comment will need rewording to match.

The null check stays as it is. The same direct-construction pattern shows up in other getters for EquippableItemEffect and PuzzleChestBase fields, so they should be changed together for consistency. A test should store a subclass instance in the field, then check that the getter's result has that subclass type. It should also check that a zero field still returns null.